Generating the next scrap number fails or picks the wrong sequence when the base record number itself contains the letter F or S, since the code reads the wrong part of the string. It should read only the trailing F or S suffix, so numbering keeps working for any base number.

Right now the F and S lists take every scrap record whose Number contains that letter anywhere, split on the letter, and convert element [1] to an int. If the base number has its own F or S, element [1] is the wrong fragment. That fragment may hold the other marker or letters, so Convert.ToInt32 throws, or it parses a number from the base and gives a wrong sequence. A record could also be counted in both lists. The real suffix is always the last F or S, so I find it with LastIndexOfAny on both letters. A record goes into the F list only when that last marker is F, and into S only when it is S, which keeps each record in one list. Then I parse the substring after the marker.

This assumes the text after the last marker is all digits. A test should cover base numbers that contain F or S, such as mixed records that end in F1 and S2. It should check that the computed next number is correct and nothing throws. The empty-list path that returns Number + "S1" stays as it is.